The empty-server test only checks items, collections and libraries. Several other list endpoints go untested: site rules for groups, libraries, users and collections, storage groups, importable files, auto-import rules and the import access control list. On a fresh server these should answer cleanly, either empty or with a valid response. Covering them catches regressions in the generated client and the fake server.

The test asserts that a fresh server has a null item list, zero collection hits and a library count of "0". I'm adding site-rule lists for group, library, user and collection, and each should report zero hits. These compare against the integer 0. The library list's hits compares against the string "0", so I'll need to confirm that the site-rule result types expose hits as an integer. For storage groups, importable files, auto-import rules and the import access control list I'm not sure what an empty response looks like. An empty container, a missing element and a zero count are all possible. So I'll only assert that CallXml returns a non-null result.

This may mean the server side needs handlers for these endpoints, because a missing route would probably throw rather than return empty. I still need to look into that. The test pins down that each call succeeds on an empty server, and that the four site-rule lists report no hits.